When a photo or file note is saved through the raw-SQL path, only the note row is written. Its attachments (the photo or file media) never reach the database, so the note looks empty afterwards. Saving a note this way should also store its live attachments, linked to that note, and they should not come back marked deleted.

Today AddJobTaskNoteRawSql just forwards to InsertRawSql for the note, so note.Attachments is never written. AddAttachmentRawSql already exists and ties a media row to its note by passing JobTaskNoteId as an extra column. The cause is that nothing calls it from the note path. I'm making the note method async. It inserts the note first, so the id the attachment rows point to exists, and then awaits AddAttachmentRawSql for each live attachment. I filter through Live(...), like other collections in this store probably do, so attachments already flagged deleted are not inserted. I could leave it to callers to insert the attachments themselves, but then every caller has to remember, and that is how they go missing now.

AddAttachmentRawSql also needs IsDeleted set to false in its extra columns. That column probably has no usable default in the raw insert, and a new row should never start out deleted. The update path keeps only JobTaskNoteId. A test should save a note with one live and one deleted attachment and check three things: the note row exists, exactly one media row has that note's JobTaskNoteId, and that row's IsDeleted is false. A note with null or empty Attachments depends on how Live handles null, which I still need to check.